The order-merging code on the order screen is cluttered. When a product that is already in the order is added again, the helpers that find the existing row and bump its quantity and amount convert values that already have the right type. They also park results in throwaway locals. I want this code easier to read and review, with the merging and running-total behaviour exactly as it is now.

Today both merge helpers walk a collection: one walks orderSummary, the other parameters.Data. For each entry they copy the code or ProductID through Convert.ToInt32 into a local and compare it to productID. They then pull Quantity through Convert.ToInt32 again, add the converted qty, store the new quantity, and compute the amount into another local before assigning it. The running total later copies order.Amount into a local before adding it to totalAmount. None of this does anything if Code, ProductID and Quantity are already integers. I still need to confirm their declared types, because there is one trap. If Quantity were decimal or double, Convert.ToInt32 would round, and dropping it would change results quietly. If Code or ProductID were strings, a direct comparison with productID would not compile.

So I compare the properties directly, add qty straight onto order.Quantity, and assign totalQty * productRate without the intermediate. I keep the Convert.ToInt32 on qty, since its type may differ. A test should pin down that re-adding an existing product in either collection raises its quantity and recomputes its amount at productRate. It should also check that the helper returns true on a match, and that lblTotalAmount and lblPackets show the same values as before.